The variable names in `FindReflectionRay` hide what the reflection math does. `nX` and `len` suggest an axis component and a vector length, but they hold the normal and a dot product. I want names that read like the formula iV − 2(N·iV)N, so the method is easier to check, with identical results.

Today the method clones the normal into `nX`, takes its dot product with `iV` into `len`, doubles it, scales `nX` by it, subtracts that from `iV` in place and returns `iV`. The arithmetic matches the formula in the comment, but `len` is not a length and `nX` is not an x component. I'll rename them to `n` and `cosTheta` so they line up with N and N·iV. Strictly, `cosTheta` is a cosine only when both vectors are unit length, and after doubling it holds twice that. That is close enough to the math for a reader, and better than a separate variable for the doubled value.

This is a rename only. The clone, the operation order and the in-place change to `iV` all stay as they are. Whether callers should keep having their vector overwritten probably deserves its own look, but it is outside this change. A test should pin the commented case: with iV (0,-1,0) and N (0,1,0) the result is (0,1,0). It should also check that `normal` itself is left unchanged.